The diamond purchase item still reaches game services through the old entry points: it looks up localized text through `App.language` and fetches the user data system through `App.My.dataSysManager`, keyed by a popup-window enum. Sibling UI components such as the castle soldier, castle item, shop-buy and hero-choose widgets are moving to the current game-context accessors. This item needs to follow them so it keeps working once the old entry points go away. Labels, the hot flag and the month-card texts and notice must look and behave exactly as they do today.

Right now `BuyDiamondItem` fills its name, price, currency and month-card labels through `App.language.GetMutiText`. For month-card entries (`type == 1`) it gets the user data with `App.My.dataSysManager.GetDataSys(PopupWindow.Type.User)` and casts it to `DataSysUser`. It does this twice: once when setting up the labels and once in the click path. The lookup key is odd: a popup-window type is being used as the id of a data system, which mixes a UI enum into data access.

The other components in this refactor show where things are going. Localized text comes from `App.Multilanguage.GetMutiText`. Data systems come from `App.CurGame.DataSysMgr.GetDataSys(DataSysID.User)`, with a dedicated data-system id enum. Config and message routing go through `App.CurGame` as well. I'll switch this file to the same accessors rather than adding a local wrapper or keeping a compatibility shim on the old `App.language` and `App.My`. A wrapper here would just be one more path to remove later, and the sibling files call the new accessors directly. Since the old paths are meant to go away, this file has to stop depending on them.

The behaviour must stay the same. The text keys don't change: `text_891`, `text_889`, `text_890`, `text_918`, `text_893` and `text_919`. The "{0}" replacements still use `rmbPrice`, `firstTimeMojo`, `eachTimeMojo` and `monthCardDays`. The first-purchase branch still turns on when `firstTimeMojo > 0` and sets `HotFlag`. The conditions in the click handler keep their exact comparisons. I only change where the user data and the text come from. One thing I still need to check is that `DataSysID.User` resolves to the same `DataSysUser` instance the old key did, and that its `user` field and `m_RmbMonthCardToday` are still there. In `HeroChooseItem` the user object is read through `user.Info.crusade`, while here and in `CastleSoldier` it is `user.user`, so I'll confirm which member this class really exposes. If the cast returned null, the month-card path would throw, so that mapping is the main risk.

To test this, I'd open the diamond shop with a first-purchase entry and with a regular entry. I'd check that the price and currency labels match the localized strings and that the hot flag shows only in the first case. Then I'd try a month card with remaining days and one without, and confirm the days text and the `text_893` prompt. Finally I'd click a month card in a state that triggers the `text_919` toast and confirm it still appears.